The request handler for this server peer builds its error replies with bare numbers: return code 2, and parameter keys 1 and 3. The event reply next to them already uses the named parameter keys, so the file mixes two styles, and it is hard to tell what each number means or to keep it in step with the client. The login success path also builds a member object it never uses, and some local names are awkward or misspelled. I want these cleaned up so the code reads clearly, while clients get the same codes, keys and messages on the wire as today.

Three error replies use literal numbers. The wrong-parameter-count login reply, the wrong id/password reply and the unknown-channel reply all pass (short)2 as the return code. The first and last put their message under (short)1, and the id/password reply uses (short)3. The "Hello " event in the same method already keys its payload with (byte)ParamKey.Params and uses EventCode and Channel enums, so the error paths are the odd ones out. The comments say "code 2" and "parameter key 3", which is the only hint at what the numbers mean. On success, the handler also creates a MemberData from id and pw and then drops it, which is dead code.

I'll use the named values everywhere: ErrorCode.InvalidParameter for the return code, ParamKey.Params where the key is 1, and ParamKey.Message where it is 3. I cast the keys as (byte) to match the existing event line; the dictionary takes short keys, so the byte widens. I could add a second set of constants for responses, but reusing the enums the file already depends on keeps one source of truth that the client side can share. While I'm here I'll remove the unused MemberData, rename eventData1 to eventData, and fix the unknowChannelId spelling in the variable name. The reply texts, including "Unknow channelId", stay as they are because clients may match on them.

The main risk is the wire format. This is only a clean-up if ErrorCode.InvalidParameter really is 2, ParamKey.Params really is 1 and ParamKey.Message really is 3. I still need to check those enum definitions, and that ErrorCode exists in scope with that member. If a value differs, clients reading the old keys would silently stop finding the message. Removing MemberData needs a quick check that nothing relies on its construction, such as a side effect in its initializer. It is probably a plain data holder. The "code 2" and "key 3" comments can stay, since they still describe the values that go out.

A test should send a login request with the wrong number of parameters, one with bad credentials, and one on an unknown channel. It should assert the return code is 2 and the message sits under key 1, 3 and 1 respectively, with the exact texts. A valid "test"/"1234" login should still succeed, and the waiting-list event should still carry "Hello " plus the sent text.